The form that picks a target folder for a mail item is hard to read and maintain. Local variables are named for something other than what they hold. The mail's parent folder is called "folderName", the stored user settings are "whatToSerialize", the root counter is "temp", and node paths and child lists carry long, misleading names. There is also an unused image-path calculation. I want the code renamed and tidied so its intent is obvious, with the same behaviour. The sibling tree-view forms share these patterns and should be tidied the same way so the code reads consistently.

This form does three things with poorly named locals. When a mail item is selected, it takes selectedMailItem.Parent as an Outlook.Folder and switches on its Name to fill the sender or recipient label. That variable is called folderName even though it holds the folder object, not a string. The upload path repeats the same cast under the same name. Loading the account tree reads DTOUserDeatail settings into whatToSerialize, which is never serialized. It then adds every non-developer account as a root node, using a counter called temp and a string called SelectedNodeByAccountList that is just the account name. BeforeExpand keeps the node's FullPath in SelectedNodeByAccountListPath and the fetched children in NodeByAccountList.

The problem is readability, not behaviour. The names describe the wrong thing and hide the intent. The clearest case is the root-node loop. The comment there has to explain that Nodes[temp] is the node just added because developer accounts are skipped, so temp and i drift apart. A name like rootIndex carries that meaning directly. The same applies to parentFolder, userDetail, accountName, nodePath and children. I plan to rename them and update the nearby comments so they refer to the new names.

I'm sticking to renames rather than also restructuring the code. The code does suggest bigger cleanups. Each handler creates a DTOUserDeatail with new and then immediately overwrites it from UserSettings.GetUserSettings, so the settings read could be pulled into a helper. The inbox/sent switch is also duplicated between selection and upload. Changing either would alter control flow and error handling, and the comments note that a null settings result is caught and logged. I want this pass to stay mechanical so it is easy to review, and I'll leave those for later. CommonImageFile is different: it computes an ImagePath from the executing assembly's CodeBase and then never uses it, because the images actually load from AppDomain.CurrentDomain.BaseDirectory. That line is dead, so I'll delete it.

The edge cases are about keeping the same behaviour. The switch on the parent folder's Name still compares literally against "Inbox" and the sent folder name. If the parent is not an Outlook.Folder, the null dereference stays exactly where it was. In BeforeExpand, the condition that lets root nodes expand after a declined confirmation (e.Node.Parent != null) stays the same. So does restoring the placeholder using e.Node.Text, showing the wait form only when NumberOfChild is greater than 50, and skipping "FileNodeType" children. Removing the unused ImagePath computation only takes out a statement inside the try before the images load. I don't expect it to throw, and if it ever could, removing it would only let the images load where they were skipped before.

The sibling tree forms need the same treatment so the naming is consistent. In one, dt becomes userDetail, childNoticeReceivedDialog becomes pleaseWaitForm, and the fetched list becomes children. An unused level local and an unused ImageList go away. The other drops an unused openedNodeLevel, the dead foldobjPath and foldobj1 locals and the using System.Reflection that only they needed, and renames fileAffectedAccoubt to accountNode. Its FindTopMostParent uses a while whose body always returns on the first pass, so I'll write it as a plain if and simplify its summary. The result is identical.

Tests should pin down the behaviour that the renames must not change. Loading accounts [A (developer), B] should produce one root node, B, with a single placeholder child named B at index 0. Declining expansion on a nested node should leave it with exactly one placeholder child, while a root node expands regardless. Expanding should add only non-file children, each with its node type in Name and its own placeholder child. Mail in Inbox should fill the sender address, and mail in another folder should leave the label empty. FindTopMostParent should return the root for nodes at any depth.